In the Requirement class, the code that parses each value string into a float uses an unclear local name, value2, and clamps against a raw numeric literal for the float maximum. Readers should be able to see what the variable holds and what the upper bound means. Behaviour must stay the same.

When a non-empty value string comes in, the code tries float.TryParse into a local called value2. It then clamps the result to between 1 and the literal 3.40282347E+38f, and appends the raw string to valueStrings and the clamped number to values. If parsing fails, the number stays 0 and the clamp raises it to 1. The name value2 says nothing about its role, and the literal only makes sense to someone who recognises it as the largest float.

I will rename the local to parsed and replace the literal with float.MaxValue, which is the same constant, so the clamp result does not change. The comment above it names the variable, so it must change too, or it will point at a name that no longer exists. Empty strings are still dropped, and both lists still grow together. A test could check three things: "abc" stores 1, "0.5" stores 1, and "5" stores 5, with the original string kept each time.